In the wall-drawing switch, the four cases that draw left and top walls each decode the same packed value into a row and a column. The locals they use have names like rooter, arraySub, ran, roort and roorn, which say nothing about what they hold. Each case does the same thing, yet the names make them hard to read and compare. The wanted outcome is clear row and column names in all four cases, with the drawing behaviour left exactly as it is.

Cases 1 to 4 in this switch each take info[1]. Dividing it by 1000 gives the first index into ap_.room_, and the remainder mod 1000 gives the second. The code then calls DrawWallLeft or DrawWallTop with two bool arguments. For the top walls it increments wallCount when the call returns true. The locals are all declared directly in the switch section, so every case needs a distinct name. That is probably why the names drifted into variants like arraySub2, arraySubt and arraySubn. Those names hide the fact that each pair is simply a row and a column.

I'll rename them by wall kind and row or column. The left-wall pair becomes leftRow and leftCol, with leftRow2 and leftCol2 for case 3. The top-wall pair becomes topRow and topCol, with topRow2 and topCol2 for case 2. The numbering follows the existing comments that mark case 4 and case 1 as "その1" and case 3 and case 2 as "その2". I could wrap each case body in its own braces and reuse a single row and col pair. Plain prefixed names keep the current case layout and avoid reshaping the blocks, so I'll use those.

The division and modulo by 1000 stay as they are. So do the bool arguments to DrawWallLeft and DrawWallTop and the wallCount increments. I also need to check that none of the new names clash with other locals in the same switch scope. No behaviour should change. A useful check is that a frame renders identically before and after the rename, with the same wallCount for the same room layout.